The sound manager has several playback bugs. When all 100 effect sources are busy, playing another effect hangs the game in an endless search. Resuming effects after a pause restarts every clip from its beginning instead of continuing where it stopped. Calling ResumeBGM while music is turned off clears the paused state, so music never comes back once it is turned on again. Switching tracks while paused or with music off keeps the old stored position, so the new track resumes partway through. All four should behave sensibly.

Right now the SFX play path walks sfxIndex forward while the current source's AudioSource reports isPlaying, wrapping to 0 at SFX_BUFFER_COUNT. Nothing bounds that loop, so with every source busy it spins forever on the main thread. I'll count the steps and stop after SFX_BUFFER_COUNT. The loop then ends on some playing source, and I'll reuse it. That means the oldest-ish slot gets cut off. This is better than freezing, and simpler than tracking start times to find the truly oldest source.

AllPlaySFX calls Play on every source, and Play restarts a clip from the beginning. It also probably retriggers sources that had already finished and still hold a clip. UnPause is the right call here, because it only continues sources that were actually paused. In ResumeBGM the problem is order: isPaused is cleared before the useBGM check. If music is off, the method returns with the flag already cleared, and a later ResumeBGM bails on the first guard. Moving the clear below the useBGM check keeps the paused state until the music really restarts.

In the BGM change path, bgmTime is only reset inside the branch that plays immediately. If the game is paused or music is off, the new clip is set but the stale bgmTime survives. ResumeBGM then applies it as bgmSource.time, possibly past the new clip's length. Resetting bgmTime before the branch fixes that. The callers of AllPlaySFX and the music-toggle code still need a look, because they may depend on the old semantics. Tests should cover these cases: a play call with all sources busy returns, pause then resume keeps the clip positions, resume with music off and then on starts the music, and a track change while paused starts at zero.